The "email support" action does nothing under Mono: no mail client opens, because a mailto URI cannot be shell-started there. Users on Mono get no way to report problems. Clicking the action should open the system's registered mail handler with the support address, subject and body filled in, as it does under .NET.

Right now emailProcess.StartInfo.FileName is set to the whole formatted mailto URI. It carries the support address, a subject built from "System%20Nucleus", the product version and requestTitle, and a body with "&" swapped for ".amp.". Starting the process then relies on the shell opening a URI as though it were a file. Under .NET that reaches the registered mail handler. Under Mono the URI is not shell-opened, so nothing happens. My fix is to make explorer.exe the executable and pass the same formatted mailto string as Arguments. Explorer then hands the target to whatever mail handler is registered. The URI itself, including the ".amp." substitution and the callers' pre-encoded "%20" and "%0d%0a" sequences, stays exactly as it is.

I'm choosing this over changing UseShellExecute or building the URI differently because it leaves the encoding contract with callers untouched. I'll add a comment explaining the Mono reason. It ties the action to explorer.exe being present, which holds on Windows. Whether explorer.exe is even present on non-Windows Mono hosts probably still needs a look. A test should check that FileName is "explorer.exe" and that Arguments equals the previous mailto string, with "&" still replaced.